There is currently no way to get a drive's entire scope buffer as raw bytes in one call; callers can only get trace data through the normal capture flow. I want a call that, given the drive's IP address, fetches the whole buffer over HTTP, returns it, and keeps it in ScopeBytes. This allows the raw trace to be saved or analysed directly.

Right now this class captures data and raises DataCaptured. It reads drive parameters through parameterSvc with the tags map. It has no way to pull the full buffer as a binary blob. The drive already reports where its scope buffer starts and how big it can get, through the ScopeStartAddrHex and ScopeMaxLengthHex parameters. ScopeProtocolHttp reads buffers over HTTP from scope_buffer.bin. So I can build the request from those two values, and no new protocol plumbing is needed.

I'll create the client with HttpFactory.CreateWebClient, which needs the Protocols.Common namespace imported. That keeps it consistent with the other HTTP code, probably including timeouts and proxy setup. I'll dispose the client with a using block. The parameter values go into the query string unchanged, so this assumes they are already hex strings of the form the endpoint accepts. I still need to confirm that against how ScopeProtocolHttp formats its addr and len. If the download fails, the WebClient exception propagates and ScopeBytes keeps its old value. A test should check that the URL is built from the address and the two parameter values, and that ScopeBytes and the return value hold the same downloaded array.